Several POS screens, including the bookkeeping form, get their toolbar button icons (print, delete, back, approve, edit, add, save, browse, and the on-screen keyboard button) from the POS application's own embedded resources. These images are being moved into a separate shared resources assembly, so other projects can use the same set instead of keeping their own copies. The bookkeeping form, like the other forms, should load every one of these icons from the shared assembly. It must still build, open in the designer, and show the same icons on the same buttons.

In InitializeComponent, each ButtonForImage on this form sets its BackImage from a global path into MILELOR.Food.POS.Properties.Resources. That covers butPrint (dayin), btnDelSettle (删除), btnAddSettle (上一页), btnCheck and butApprove (审核), btnEdit (修改), btnAdd (增加), btnSave (保存), btnView (浏览) and buttonForImage2 (keyword). The file also has a using for MILELOR.Food.POS.Properties, so unqualified references to Resources elsewhere in the code-behind probably resolve to the same class. The form only works if those images stay in the POS project's own resx.

The images are moving into a shared project whose generated class lives in MILELOR.Food.POS.ResourcesEx.Properties. Once the POS copies go away, every reference to the old class breaks. Keeping both copies would avoid that for now, but the duplication is exactly what the move is meant to end. So the references on this form have to point at the new class.

I will rewrite each global-qualified BackImage path to the new namespace instead of shortening it to rely on the using directive. The WinForms designer writes fully qualified global:: paths. If I keep that form, the designer can open and re-save the form without fighting my edits, and I avoid any name collisions inside the MILELOR.Food.POS.Bookkeeping namespace. For the using directive I replace the old namespace rather than adding the new one next to it. With both imported, a bare Resources reference would be ambiguous and fail to compile.

A few things need checking, not assuming. The new Resources class must expose properties with exactly the same names, including the Chinese identifiers such as 删除, 审核, 上一页, 修改, 增加, 保存 and 浏览, as well as dayin and keyword. A misspelt or renamed entry only shows up as a compile error on that one button. Because the class now sits in another assembly, its generated accessors must be public. A default resx code generator produces internal members, so the shared project probably needs the public generator, and I have to confirm that. Two buttons use the same 审核 image, and that stays fine because each getter returns its own Bitmap. I also want to check whether the code-behind pulls anything else from Resources, such as strings, that did not move to the shared class.

This is one of many forms getting the same treatment. The StockManager form and several forms in the root MILELOR.Food.POS namespace swap the same images, and one of them also swaps its using directive. The POS project needs a project reference to the shared resources assembly. The old resx entries and image files can probably be dropped once nothing points at them. Until every form is converted, removing them would break whichever forms still use them, so the removal should wait or happen in the same pass.

For verification, the solution should build with no remaining references to MILELOR.Food.POS.Properties.Resources for these image names; a search across the project pins that down. The form should open in the Visual Studio designer without serialization errors, and re-saving it should not bring the old paths back. At runtime, each button should show the same icon as before, including the keyword image on buttonForImage2. A missing or internal resource would show up at build time. Wrong contents under a matching name would only show up visually.